`FileEntry` reports its billing state wrongly. Billing is taken from the compression bit of its access flags, so any compressed transfer shows billing as Off even when the billing system has not disabled it. The entry should carry the same response flags the data loader already checks, so that billing reflects the server's billing-system indication. The loader should then be able to use the entry directly.

Right now `FileEntry.Flags` is an `AccessFlags` value. `Billing` returns Off whenever `AccessFlags.Compressed` is set and On otherwise. Compression is a transfer detail, not a billing decision, so the billing state depends on the wrong bit. The data loader's `GetFileFromResponse` already tests `ResponseFlags.ErrorFlags` and raises a billing event per response. I want it to take a `FileEntry` and read `Billing` from it, and that only works if the entry holds `ResponseFlags`.

So I retype `Flags` and the constructor's `flags` parameter to `ResponseFlags`, importing `ServerProtocol.Universal.Version3`. `Billing` then keys off `ResponseFlags.DisabledByBillingSystem`, and the comment in the constructor needs the same correction.

I could keep `AccessFlags` and translate it into a billing bit somewhere. That would leave two flag vocabularies for one response, and the loader would still need a `ResponseFlags` value for its error test, so one type is cleaner. Every caller that builds a `FileEntry` (probably the packet reader) now has to pass `ResponseFlags`, so each one needs a look to make sure the value it passes really comes from the response and is not just recast. Error responses still raise the billing event before the null return, and that path should keep working with the new type.

A test should check three cases. A `FileEntry` built with no flags reports On. One with `DisabledByBillingSystem` set reports Off. One carrying only other response flags still reports On.